The grid CellChanged handlers for interest (fgzins), fees (fggebühr) and installments (fgrate) run their editing logic even when the grid is not being edited by the user. Examples are filling from code or opening a file. That logic should run only for real user edits, so programmatic grid updates do not trigger edit-time side effects.

Right now fgzins_cellchanged, fggebühr_cellchanged and fgrate_cellchanged react to every CellChanged on column 1. They read the current cell through fgzins.Row/fgzins.Col and the equivalents on the other grids, and then do their validation and bookkeeping. CellChanged also fires when the grid is populated from code. In that case Row and Col probably do not point at the changed cell, and the handler acts on data that nobody typed. The form already has an EditorAn flag that tells whether an editor session is active. The straightforward fix is an early exit at the top of each handler when EditorAn is False. I prefer that to checking öffnenstart, because öffnenstart covers only loading and not other programmatic fills.

The same guard belongs on the sibling handlers fgAusz and fgInvE in the other partial-class files, so all the grids behave the same way. The guard has to come before the column check. That placement leaves the current Col test unchanged for real edits. EditorAn itself needs a look: it must be set True when editing starts, probably in StartEdit, and reset when it ends. Otherwise real edits would be ignored too. A test should fill a grid from code and confirm no side effects follow. It should also simulate a user edit in column 1 and confirm the handler still runs.